The lap counter's progress code is noisier than it needs to be. Checkpoint 1 is matched by formatting the integer 1 as text. The race score is built through single-letter temporaries with a needless float cast. The score stays exactly the same, but it should read plainly, so the next person touching race ordering can follow it quickly.

Right now, while checkPoint_ComingFrom is 0, the trigger handler compares obj.transform.name against (1).ToString(). That is just the literal "1" spelled awkwardly. The scoring block copies checkPoint_Covered into a float x and computes y as the clamped fraction (x + 1 - distance_From) over current_TotalCheckPoint. It then assigns score as (float)laps + y. The cast is redundant, because adding a float already promotes laps. The x temporary is also unnecessary, since checkPoint_Covered can go straight into the expression. I'll name the fraction lapShare so it says what it is, and keep the worked example in the comment (3 passed, 0.4 remaining, 0.36, 2.36).

This is purely cosmetic, and the same kind of redundant casts and temporaries are being cleaned up elsewhere. The arithmetic must not change. Clamp01 stays, and the distance_From cap at 1 before it stays. One thing still needs a look: if checkPoint_Covered is an integer field, dividing by current_TotalCheckPoint must still be float division. distance_From is probably a float, which would keep the numerator float without x, but I should confirm its type. A test should pin the example: 2 laps, 3 checkpoints covered, 0.4 remaining, 10 total should give 2.36. It should also check that only a checkpoint named "1" is accepted first.